Since the check rules were regrouped more finely, the mapping from a rule's group to an area of the building-area bar no longer matches those groups. Geometry/components and build-ups/material values belong under the envelope area, and usage/conditioning under usage. The area names should also be defined once, so the bar and the messages cannot drift apart.

BereichDerGruppe currently switches on Pruefgruppe.Huelle, which it sends to "huelle", and on Pruefgruppe.Nutzung, which it sends to "nutzung". Every other group falls through to "pruefen". The rule groups are now split. The old envelope group becomes GeometrieBauteile and AufbautenStoffwerte, and usage becomes NutzungKonditionierung. So the two named arms refer to members that no longer describe the groups. I map both envelope groups to "huelle" with one or-pattern, and NutzungKonditionierung to "nutzung". The default arm stays "pruefen", so this method still never yields "anlage". I should probably check whether any new group about the technical systems ought to land there instead of falling to the default.

I also give the four area names, huelle, nutzung, anlage and pruefen, one shared home in this class, so the bar and the messages read the same strings. Callers that still type these literals probably need a look. A test should cover every Pruefgruppe member. It should assert that both envelope groups give "huelle", that usage/conditioning gives "nutzung", and that any other group gives "pruefen".